Decommissioning a gateway from the main form currently logs in to Analytics as the gateway itself. It should be done by a person with an Analytics account, the same way commissioning works, so the user must be asked for an Analytics user name and password, with the password hidden as it is typed. Cancelling either prompt must abort quietly. Two related problems also need fixing. Importing jobs should link each sensor to its temperature-compensation sensor from the same import, and save everything in one step. The gateway information shown on the form should refresh along with the alarms and sensors.

Today the decommission handler calls `CreateGatewayClient`, which looks up the configured `APIClientInfo` for `AppSettings.APIServerName` and builds an `AnalyticsClient` with `AppSettings.GatewayID` and `AppSettings.GatewayKey`. Decommissioning should instead be done by an Analytics user, the same way commissioning probably already is elsewhere. I will split the destination lookup into its own static method, `GetAnalyticsDestination`, which keeps the `InvalidOperationException` when no server has been chosen. `CreateGatewayClient` then becomes a thin wrapper around it, so its other callers still log in as the gateway. Decommission builds its own client from that destination plus the typed user name and password.

For the prompts I will reuse the existing `InputForm` rather than add a new dialog. A small helper, `AskCredential`, sets the caption to "Analytics Login", and for the password it turns on `UseSystemPasswordChar` on the form's text boxes. It returns null when the dialog is not confirmed with OK. I will only ask for the password when a user name was given. If the password result is null, the handler returns before the wait cursor is set, so cancelling either prompt does nothing further. One edge case: an empty but confirmed entry is not null, so the handler goes on and it is left to the server to reject it. The helper finds the text box through `Controls.OfType<TextBox>()`, which assumes the box sits directly on the form. That needs a look at `InputForm`'s layout.

The import loop has a subtler problem. It records pairs of a new `Sensor` and its `TempCompSensorID`, then calls `SubmitChanges`. Afterwards it looks up each temperature sensor with `db.Sensor.SingleOrDefault(s => s.AnalyticsID == analyticsID)`, sets `TempSensorID`, and submits again. That means two round trips and a half-linked state in the database if the second step fails. `SingleOrDefault` also throws if more than one local sensor carries the same Analytics ID. Worse, it can link to some unrelated older sensor. The only reason for the first submit was that a local ID exists only once a row is stored.

The fix is to keep a dictionary from the Analytics `SensorID` to the `Sensor` created for it during this import. Links are then made through the `TempSensor` navigation property instead of the numeric foreign key, and a single `SubmitChanges` at the end writes sensors and links together. The behaviour changes on purpose: a temperature sensor that did not arrive in this import is left unlinked rather than matched against older local data. This assumes `TempCompSensorID` names an Analytics sensor ID, which is what the old query already assumed.

Separately, the routine that rechecks alarms and calls `RefreshGlobalAlarms` before `sensorControl.RefreshSensors` does not refresh the gateway information. Anything shown about the gateway can therefore go stale. I will call the existing `RefreshGatewayInfo` right after `RefreshGlobalAlarms` there.

Tests should check several things. Cancelling at the user-name prompt, or at the password prompt, makes no Analytics call. Decommission sends the typed credentials, not the gateway key. An import where sensor A names B as its temperature sensor, both in the same import, stores A linked to B after one save. An import whose temperature sensor is not part of the batch leaves the link empty and does not throw. A local sensor from an earlier import that shares the Analytics ID is not picked up.